Three problems affect projectiles. First, every projectile dies as soon as it leaves the active view, even when its DestroyOffScreen setting is off. Second, reflecting a non-pooled projectile produces a shot that may be dead: it draws no trail and may not collide. Third, damage settings changed on a projectile's damage collider carry over after the projectile goes back to the pool, so the next shot from that pool can deal the wrong damage. The fix should make off-screen kills follow DestroyOffScreen, make reflected non-pooled shots fully live, and give reused pooled shots their configured damage.

Right now `SetInActiveView` calls `Kill(new DamageData())` whenever `inView` is false, so the `DestroyOffScreen` setting has no effect here. I'll add `DestroyOffScreen` to that condition and update the summary comment to say the off-screen kill applies only when the flag is set. The empty damage data still means no damage and no explosion.

The reflect path turns the shot around and calls `Fire` as a player shot at speed 20. `Fire` switches the trail on only when `IsAlive` is true. A non-pooled projectile is probably already dead by the time it gets reflected, or never had `IsAlive` set, so it flies without a trail and likely with its colliders off. For the non-pooled case only, I'll set `IsAlive` to true, reset `HP` to `HPMax` and call `EnableAllColliders(true)` before calling `Fire`. I'm leaving pooled shots alone because they presumably go through pool setup already, and I don't want to change their lifecycle. With this, the old trail comment about non-pooled shots no longer holds, so I'll reduce it to "live shots only".

For damage, the DamageCollider's `DamageAmountType` and `Damage` can be changed at runtime, probably when a shot is reflected. Nothing sets them back, so a pooled instance reused later keeps the changed values. I'll record both values at the end of setup, after `SetupAttackLayers`, and restore them in the return-to-pool routine next to the reset of `ReflectedState`. Both the record and the restore need to check that `DamageCollider` exists. I considered resetting the values in `Fire` instead, but that would overwrite values a caller sets on purpose just before launch.

Tests should check four things. A projectile with `DestroyOffScreen` off survives leaving the view. A reflected non-pooled shot is alive, has its colliders on and shows a trail. A pooled shot whose damage was changed comes back from the pool with its original damage type and amount. A projectile with no DamageCollider goes through setup and the return to the pool without errors.